Railing quantity fields are registered only under the German building-book standard. So when a project uses the international standard, railing name, area, height, length, element count, ignore flag, quantity id and host quantity id do not show up. The same applies to several other element types, such as ceiling layers, structural framing layers, stacked walls and roof soffit layers. The railing fields should be available under the international standard, in line with those other element types, so quantity takeoff works outside the German configuration.

The railing data registration creates a CyvivikQuantityConfigurationData. It adds eight railing fields to it, each tagged with BuildingBookStandard.kDeu, then passes it to registerData. The fields are Name, Area, Height, HostQuantityId, Ignore, Length, QuantityId and ElementCount. Because every field is keyed to kDeu, any lookup under another standard probably finds no railing fields at all. The ceiling layer, structural framing layer, stacked wall and roof soffit layer registrations have the same pattern and need the same fix. The stacked wall code even carries a comment tying these fields to DIN 276.

I am re-keying the railing fields to BuildingBookStandard.kInternational rather than registering each field twice. The other element types use one standard per field, and I want railings to behave the same way. The tradeoff is that anything that now asks for railing fields under kDeu will no longer find them. That includes lookups, filters and stored configurations, and I still need to check whether any exist. If German output has to keep working, it probably needs a fallback to the international set. The field order and the set of fields stay exactly as they are. That matters if consumers read fields by position, as the structural framing comment suggests for that type.

A test should register the railing data and confirm that all eight fields are present under kInternational, in their current order. It should also confirm whatever is decided for kDeu lookups, so a later change to the standard key cannot silently drop railing quantities from takeoff.